The agent now loads its parts as plug-ins, each created from the agent alone, but the user service host still has to be built by hand. Callers must pass the agent, its configuration and a registry key name. Its events and request methods use types that other plug-ins cannot see, and its session and power handling no longer matches the event types the agent raises. The host should be loadable like any other agent plug-in and usable through the shared interfaces. The user process should still find the agent's configuration on its own.

Today AgentUserServiceHost is an internal sealed class that only implements IDisposable. Its one constructor takes the agent, an optional process callback, the agent configuration and the registry key name under which the user process looks for its data. Completion of a plug-in request is reported through the class's own OnPluginRequestCompleteProc delegate, which OnPluginRequestComplete invokes via requestComplete. Requests go out through SendRequest using the UserProcess request enum and data class. The new agent creates every plug-in from an IAgent alone. A host that only offers that four-argument constructor and no public contract cannot be found or driven by the loader, and the other plug-ins cannot reach it.

So I want the host to carry plug-in metadata with its own id, name and version, and to implement the agent's user-service-host interface. It also needs a constructor taking just IAgent that chains into the existing one. That constructor passes a null process callback and the agent's AgentConfig. For the key name, I serialize the configuration to XML with a "Config" root and write it under HKLM at RegPathAppProduct plus "\UserProcess", in the value named by UserProcess.AgentConfigRegValueName. That key's name is what the user process later receives on its command line. I keep the existing constructor rather than replacing it, because it already carries the setup logic. If the agent is null, the helper returns null and the chained call gets null for both the configuration and the key. The existing constructor's comment says those must be non-null, so I still need to check that its guards reject this case with a clear error.

The interface's completion event has the same name as the class's nested delegate type, OnPluginRequestCompleteProc. A public event of that name would collide with it. I implement the event explicitly and back it with a separate multicast field of the interface's handler type. OnPluginRequestComplete then calls both requestComplete and these subscribers, so existing callers keep working and plug-ins can also listen. IsUserProcessRunning is implemented explicitly and forwards to the existing method, which probably has a shape that does not fit the interface as it is. IsUserProcessConnected asks the underlying host whether an active client is connected. IsRebootDialogActive reads the flag on BaseUserProcessPlugin.

SendRequest on the interface takes the Interfaces request enum and data types. I convert these to the UserProcess types instead of changing the internal code, which already works with the UserProcess ones. Null request data stays null. The enum is cast through int, which quietly assumes both enums have the same numeric values. I should check that, and it is the first thing a test has to pin down.

The session and power handlers must switch on SessionChangeEventType and PowerBroadcastStatusChange instead of SessionChangeReason and PowerBroadcastStatus. The event args the host receives probably expose these common types now rather than the framework ones. Disconnects and logoff still stop the user process for that session. Suspend still suspends IPC, and the three resume statuses still resume it. I also declare the binding hash collection as IEnumerable<string>. The Windows configuration probably supplies a different collection type than the default, so the variable needs that wider type to take either one.

Tests should cover the IAgent constructor: it should write a registry value that deserializes back to the agent's configuration, and the user process should receive the key name it points to. They should check that a completion reaches both the old delegate and subscribers added through the interface. SendRequest needs to map every request value correctly and accept null data. Session and power events of the renamed types should still stop the user process and suspend or resume IPC.